When the host opens the purchase-price window as a modal dialog and the user picks a supplier and confirms, the caller gets nothing back: the exit code is 0 either way. The chosen supplier's name and code should be written to standard output so the host can use the selection.

Right now the entry point builds a form, calls ShowDialog and returns 0 no matter how the dialog ends. The existing comment says these forms close by setting DialogResult, but the result is thrown away. For InPriceFrm that means the supplier the user picks is lost as soon as the window closes. The form probably already keeps that choice in its SupplyFactoryBind property, but I still need to check that it is filled in whenever the form closes with OK.

I'll cast with "as" before the dialog opens, so other form types fall through. After the dialog closes, I'll print the name and code on one line, separated by a space, and only when the result is DialogResult.OK and the form is an InPriceFrm. A cancelled dialog prints nothing and still returns 0. That keeps the exit-code contract unchanged for every form. If SupplyFactoryBind can be null even on OK, this would throw, which is something to confirm. A test should check that OK on the price form writes exactly "Name Code", and that cancelling, or opening any other form, writes nothing.